A user can scroll the daily-allowance calendar back to a month whose dates are all too old to claim, and nothing tells them so. They should get a clear alert naming the month and the day limit, so they don't try to claim dates that will be refused.

At present, `ValidateDateSelectionAsync` checks one date at a time. It uses the rate set of the selected month, and its summary covers the cap on processed dates in the displayed month. Nothing looks at the displayed month as a whole. I want a month-level check that returns a show-alert flag and a message, in the same (bool, string) form the page can show directly. I keep it awaitable with `Task.FromResult`, so it fits the other async checks even though it does no I/O.

The limit comes from `App.GetEffectiveDynamicPropertySet` for the first day of `DisplayedMonthYear`. That way a month is judged by the rules in force for it, not by today's. Only the month's last day matters: if even that day falls strictly before today minus `MaxDaysPastAllowed`, no day in the month can be claimed. If the last day sits exactly on the boundary, the month stays open.

The page still has to call this check when the month changes, and I need to look at where that happens. Tests should pin down three things:
- The exact boundary day.
- A month that is only partly past the limit, which must not alert.
- The rate set being taken from the month's first day.